When a file arrives through this path, it is written in plain form straight to its final location and recorded as-is. Shared files are supposed to be stored encrypted, as the file map says they are. The file should be kept encrypted on disk, and no plain copy should stay behind.

Right now the code opens a FileStream on fileName with FileMode.Create and copies the incoming stream into it. It then calls FileMapManager.RecordPrivateFile with the channel and that path. The result is plaintext at the channel location, which does not match how the file map records the entry. I want the plain bytes to go to a CircleTempfile instead, scoped with using so the file is cleaned up on exit. Inside that scope I hand the temp path, together with fileNameWithExt and channelID, to FileMapManager.StoredPrivateFile. Probably that method encrypts the bytes into the stored location and returns the fmap ID. fmapID has to be declared outside the using block, because GetGlobalFileRecordFromFMAP reads it afterwards.

I should check what StoredPrivateFile does with the five boolean flags. I also need to confirm that the temp file can be deleted after it is stored, so it is not locked. A test should show that the local copy on disk does not equal the plaintext, while the file-bytes read returns the original text.